Two problems show up when a node's text is loaded or formatted. If a node has a body file but no reference file yet, selecting it leaves the body box empty, even though the body exists on disk. And cancelling the font, text colour or background colour dialog still applies whatever the dialog held, so the current formatting gets overwritten. The body should always load when its file exists, and cancelling a dialog should change nothing. Both need tests that lock the behaviour in.

When a node is selected, the loader reads the reference file, the "r"-prefixed .doc, into citar first. It then reads the body .doc into tesis, and both reads sit inside one try. If the reference file is missing, the exception fires before tesis is loaded, and the catch clears tesis. So a node that only has a body looks empty. The formatting handlers call fontDialog1.ShowDialog() or colorDialog1.ShowDialog() and ignore the result. They then assign the dialog's Font or Color to the selection whether the user pressed Accept or Cancel.

For the loader, I'll wrap only the citar load in its own try and swallow the failure, so the body read always runs. The outer catch then only covers a missing body. I could reorder the two loads instead, but that would still clear tesis or skip citar depending on which read fails, so separating them is clearer. I'll fix the comment on the outer catch to match. For the dialogs, each handler applies the value only when ShowDialog returns DialogResult.OK. The other handlers in the same area get similar guards.

For the tests, the loading test selects a node, deletes c:\valritec\texto1\r2.doc, reselects, and asserts that tesis still starts with "Cuerpo de la sección". The formatting test sets the dialogs to a 30-point serif font and blue, then dismisses all three dialogs without accepting. It asserts that the selection keeps size 20, the red text colour and the yellow background applied earlier.